In the window upload routine, the dictionary that groups windows by plan template ID is named as if it holds world-coordinate windows. It actually holds windows already converted to local coordinates. The misleading name makes it easy to misread which coordinate space is being sent to the plan templates. The name should match the data so future edits don't introduce coordinate bugs. Behaviour must not change.

The code collects the checked StoryWindowsItem rows from dgElements. For each, it makes sure a list exists under the plan template id and adds a WindowUpload built from each window. The comment calls these "local coordinates" and the variable holding each one is localWindow. Yet the dictionary is called worldWindowsByPlanTemplateId. When the later loop builds planTemplatesToUpdate, the name suggests world-space data is being written into templates. A reader could then "fix" things by adding a second conversion. The logic is fine; only the name is wrong.

I'll rename it to localWindowsByPlanTemplateId everywhere it appears in this method: the declaration, the ContainsKey check and list creation, the Add call, and the foreach over its entries. I considered leaving the name and adding a comment. The name is what a reader meets at every use, though, so fixing it is clearer. I'll still check that nothing else refers to the old name. Since nothing functional changes, no new test is needed. Any existing upload test should still pass, and uploaded window positions and Scale values should be identical before and after.